When a mobile building is moving and starts unpacking while a position change is still running, the storage limit it contributed is not taken back, so the resource cap stays too high. Also, a building that resumes moving after a stop keeps reacting to later schedule phase changes. Both should be fixed so limits and movement stay consistent.

In the unpacking path, the code cancels any pending expedition return, calls CancelMoving, and sets startedUnpacking. When PositionManager.PositionChangeCommand is still running at that point, the storage tier of the related building mode was probably added to the resource limit when the move began. Nothing takes it back when unpacking interrupts the move, so the limit drifts upward. I'll call ResourceManager.DecreaseResourcesLimit with the StorageTier from Building.GetFunction().RelatedBuildingMode, but only while the command is running. Doing it unconditionally could decrease a limit that was never raised, or that another path already restored. Where the increase happens still needs a look to confirm the pairing.

Separately, TryToContinueMovement runs on ScheduleManager.EventPhase. When it finds Phase_Work and a structure on the last logistic point tile, it clears IsDuringStop, but the handler stays subscribed. It would then fire again on every later phase change. I'll unsubscribe at that point. A test should check that the limit returns to its value before the move after an interrupted move, and that the handler fires only once after it resumes.